When an action is retried because it produced warnings, the result it finally returns does not report how many retries ran, even though that count is supposed to be there. Anyone reading the action's status afterwards cannot tell that retries happened. The returned result should carry the number of warning retries that actually ran.

Today, when the "Retry" strategy fires, the code increments warningRetries and writes it into result.Status.RetryCount. It then waits and continues, which re-runs the action. Probably a fresh result replaces the old one, so the count lands only on a result that gets thrown away. The result handed back is the one from the last run, and nothing stamps the count onto it. Writing the count at that point is simply too early.

I will keep the plain warningRetries++ inside the retry branch. Once the loop has settled, just before the ActionCompleted log, I will copy the counter onto result.Status.RetryCount. I guard this with result != null, since the surrounding logging already treats result as possibly null, and with warningRetries > 0, so runs that never retried keep whatever RetryCount they already have. Because this happens before the Trace log of result?.ToJson(), the count also shows up there. The actions test should pin it down: an action that warns and runs three times should end "Completed" with RetryCount equal to 2.